The draw-card kinds in the new draw-card carousel show their name, cost and draw effect, but a player cannot draw from them. The single-draw and ten-draw buttons on each item do nothing. They should work the way they do in the older draw-card view item. A single draw costs nothing while a free draw is left and no cooldown is running. A ten-draw charges the multiple cost. If the player lacks enough ingots, the draw window's gold tip should open instead of sending a request. Until this works, the new carousel cannot replace the old view.

At present UIDrawCardItemNew only finds and fills its display parts: the title label, the cost icon and label, and the "Effect" root. It has no references to its buttons and does not override AddEventListener, so clicks on "Buttons/OnceBtn" and "Buttons/TenBtn" go nowhere. The draw behaviour already exists in UIDrawCardViewItemNew, and I want to match it instead of inventing new rules. So I will find both buttons in the same place the other parts are looked up and wire their onClick in an AddEventListener override that calls base first.

The single draw is free when DrawCardDAL reports remaining free chances above zero and a cooldown length of zero or less. Otherwise it costs the lottery's SingleCost. The ten draw always costs MultipleCost. Both buttons go through one shared helper that takes the count and the cost. The helper checks the lottery's cost type: if it is Diamand and the cost exceeds CostTypeManager's owned amount, it opens the gold tip on the draw window's HudComp and returns. The tip gets the next VIP level and the shortfall, computed against the player's YuanBao. Otherwise it sets the carousel's LotteryId on the hud's view component, opens the waiting-response window, and sends PlayerRequestBuyItems with the item ID and the count.

I set LotteryId because the reward window, in UIDrawCardRewardWndComponent.SetData, probably reads the lottery from that field. If I skip it, the reward shown could belong to a different card. I considered doing the affordability check on the server side only, but opening the tip locally matches the old item's behaviour.

There are some edge cases. A free single draw passes cost 0, so the ingot check can never block it. A non-Diamand cost type skips the local check entirely, and I am leaving that unchanged. The shortfall uses YuanBao while the comparison uses CostTypeManager.GetOwnNum; this probably assumes they agree, but it still needs a look. The prefab must contain both button paths, or Find will return null and the .gameObject access will fail.

A test should pin down four things. A free draw with no cooldown sends count 1. Being short of diamonds opens the gold tip with the right shortfall and sends no request. A ten-draw sends count 10. LotteryId equals the item's ID before the request goes out.